Saving a bed trims the saved list down to the configured maximum, but that limit, with its floor of one, is worked out inline where the oldest beds are dropped. The limit should be settled once per save so every use agrees. The "stones" choice should also stop relying on a bare -2.

When a bed is saved, the code appends the new SavedBed and then removes entries from index 0, the oldest, while Beds.Count exceeds Mathf.Max(1, ChooseYourBedPlugin.MaxBeds.Value). That expression reads the config and applies the floor of one inside the loop condition, so the clamp lives only there. I want a single local `cap`, computed earlier in the same method with the same Mathf.Max(1, …) floor, and the loop compares against it. I have to make sure `cap` is actually defined before this point and keeps the floor of one.

The floor matters because the log line right after Save() reads Beds[Beds.Count - 1]. With a cap of at least one, that entry always exists. In the selection code, I am replacing the literal -2 sentinel with a named MapView value, which needs to equal whatever the map view returns for a click on the stones. A test should pin down that a MaxBeds of zero or less still keeps exactly one bed, the newest. It should also check that exceeding the limit drops the oldest bed first.